In the PAT table view, choosing "Print selected" from the context menu with no row selected throws an exception, because the code takes the first selected row without checking that one exists. It should do nothing instead: no crash and no print preview.

The print-selected handler adds GridControl1 to the printable links. It then reads gridView1.GetSelectedRows()[0] to collect graphs for the first selected row's SingleTestCollection. When the selection is empty that array has no elements, so indexing it throws. The simplest fix is to read the selected rows once and return early when there are none. I prefer that to falling back to the focused row or printing only the grid, since "print selected" with nothing selected should mean nothing gets printed. The same file has other spots that trust GetRow: the tooltip uses data.Description when the row may not be an ITableRowData, and the detail-relation handlers read from gridView1 rather than from the sender view. I'm tightening those as well.

The test clears the grid selection and invokes the non-public contextBtnPrintSelected_ItemClick by reflection with a dummy ItemClickEventArgs. It then asserts that no open form has the text "Print preview". That pins down both that the call does not throw and that no preview window appears.